The Gemini model classes that the OBDALIA.Poco classes copy from and write back to now live in the TC namespace rather than OBDALIA, and the POCO types they refer to are found under TC.Poco. The POCO for VCardField, and its siblings such as LocItemResend and EWSScanError, still name their model types as OBDALIA.*, so they no longer build. Point them at the TC types so the project compiles again. Import, export, protect and unprotect must behave exactly as they do now, and the POCO classes should stay in the OBDALIA.Poco namespace.

The VCardField POCO lives in OBDALIA.Poco and reaches its Gemini counterpart by full name. FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the nested reference's FillAutomatically all cast the incoming SellenorDBEntity to OBDALIA.VCardField. Every lookup in ImportReferenceHandling and ExportReferenceHandling is keyed by OBDALIA.VCardField.MemberSchema.VCard. With the model types moved to TC, every one of those names points at nothing. The logic around them needs no change: which of VCard and VCard_Ref gets filled, the import-before-export precedence in ProtectAutomatically and UnprotectAutomatically, and the null-skipping on export.

I can't simply drop the qualifier and rely on a using directive. Inside namespace OBDALIA.Poco, a bare VCardField resolves to this POCO class itself, and the generic calls such as Services.SetChangeLogObject<VCardField, TrailerAtta> use that name on purpose. So the Gemini type has to stay qualified, and I am replacing the OBDALIA. prefix with TC. everywhere the model class or its MemberSchema appears. That keeps the mechanical pattern of the generated code, so the same rewrite applies across LocItemResend, EWSScanError, EWSScanItemFilter and the other files.

Some names stay unqualified. TrailerAttaVCard is the model type for the linked card, and TrailerAtta and TrailerAtta.ReferenceObject are POCO types. They still need to resolve, so I am adding using TC at file level and using TC.Poco inside the namespace block. The placement matters. A using inside the namespace declaration is consulted right after OBDALIA.Poco's own members and before the enclosing OBDALIA namespace. The file-level using TC is consulted only after OBDALIA. This probably matters only if OBDALIA still holds anything with a clashing name, but the inner placement keeps POCO lookups going to TC.Poco first. I am not moving the POCO classes themselves into TC.Poco. They are partial classes, and keeping their namespace keeps the change contained. Whether other code relies on OBDALIA.Poco.VCardField still needs a look.

One edge case: if a type name exists in both OBDALIA.Poco and TC.Poco, the unqualified name silently binds to the OBDALIA.Poco one. I should check that TrailerAtta is the type the generic constraints expect. The other case is the dictionary keys. ImportReferenceHandling and ExportReferenceHandling are filled by callers. Any caller that still builds keys from the old MemberSchema would no longer match. The VCard entry would then be missing, and the linked card would quietly be neither imported, protected nor exported. Every place that populates those dictionaries has to move to TC.*.MemberSchema as well, and that probably reaches beyond the POCO files.

The same treatment applies to the sibling files. Field declarations typed as OBDALIA.Poco.EWSScanResultDatabase and its ReferenceObject become TC.Poco ones. Pattern checks such as o is OBDALIA.EWSScanItemRelationFilter become TC. In doc comments, "a stored OBDALIA.X" becomes "a stored TC.X". The inline casts in the nested ReferenceObject fills need the same edit, or the build breaks there too.

A test should first confirm the project builds. Then, for VCardField, it should fill from a stored TC.VCardField three ways: with no VCard entry, with a null ImportInfo, and with a non-null one. It should assert that VCard and VCard_Ref are filled exactly as before, with at most one of them set. It should protect and unprotect with an import entry and with an export-only entry and check that only the embedded card is touched. Finally, it should export with a null and a non-null ExportInfo and confirm that the embedded path or VCard_Ref is written as the comments describe.